The code that stamps a record's "modified by" field carries a needless cast to object on one branch of its choice between the user's ID and user name. This is noise in a broader cleanup. The cast should go, and the value written must stay exactly the same.

When `fieldModifiedBy` exists, the code picks a value for it. If the field's `ValueStorageType` is GUID, it uses `Util.Convert(user.UserId).ToString()`. Otherwise it uses `user.UserName`. The result goes into `by`, which is declared as `object`, and then into `Record.CreateFieldFromExcelValue`. The `(object)` cast on the GUID branch looks like a leftover. Both branches probably yield strings, since `ToString()` returns a string and `UserName` is very likely a string property. That gives the conditional a natural type of string, and it converts implicitly to `object` on assignment, so the cast adds nothing.

I should confirm that `m6pb_cs.User.UserName` really is a string. If it were some other type, dropping the cast would leave the two branches without a common type and the build would fail. That compile-time check is the real guard here. Behaviour does not change, because `by` stays an `object` holding the same string.